The `setEnabled` method on our UI anim objects takes a boolean whose parameter name, `canTakeInput`, does not match what the method is called or what callers mean by it. Call sites such as the ability-score window pass it as a named argument, so every call reads as `setEnabled(canTakeInput: true)`, which is confusing next to a method about enabling. The parameter should be called `enabled` so named-argument calls read naturally. All callers need to compile against the new name, and the enable/disable behaviour of the range fields and accept button must not change.

In this window the four ability fields, `strengthRange`, `agilityRange`, `staminaRange` and `charismaRange`, are created as `RangeAnim` instances, given this window as an input listener, and switched on with `setEnabled(canTakeInput: true)`. The `acceptButton` uses the same method: it is set to false when the scores are reset and the mover and blender restart, set to true once `countRemaining()` reaches 0, and set back to false in the else branch. So one method covers both "this field accepts input" and "this button can be pressed", and the parameter name describes only the first of those.

The problem is the name, not the behaviour. `canTakeInput` is a leftover description that does not fit a method called `setEnabled`, and because callers use named arguments to make a bare `true` or `false` readable, the odd name shows up at every call site. I want the declaration to use `enabled` and every caller to match. The method is probably declared on a shared base such as `AnimObject`, since both `RangeAnim` and the button use it, but I still need to confirm where it is declared and whether any subclasses override it.

I could have callers pass the boolean positionally and leave the parameter name as it is. That would remove the oddity from this window but throw away the readability the named arguments give, and the bad name would still sit in the declaration. I could also add an overload with the new name, but two `setEnabled(bool)` signatures that differ only by parameter name are not possible, and a wrapper method would just split one concept across two names. Renaming the parameter in place is the simplest fix.

Because this is C#, renaming a parameter breaks every call that passes it by name. The compiler will report each one, so the build finds the call sites for me, and I need to update all of them across the project, not only the ones in this window. Named arguments are resolved against the declaration visible through the static type of the receiver, so if an override keeps `canTakeInput`, a caller holding the subclass type would still need the old name. I will rename the parameter on every override too, so that both names never exist side by side. Positional callers are unaffected.

Nothing should change at runtime, and the tests should show that. When the window opens, all four range fields are enabled and the accept button is disabled. The button becomes enabled only when `countRemaining()` reaches 0. In that branch, if strength went above its minimum, agility's range is pinned to its minimum, so no second score can change. When points are still remaining, the button is disabled again. If these cases were covered before, they should pass unchanged, and a clean build confirms no call site still uses the old parameter name.